Finishing a move-location order does not actually move anything. Entering the real quantities and saving sets the order to finished, but stock stays at the old location. The quantity planned when the order was saved stays occupied on its batch, and the order stays in the active list. Finishing should give back the planned quantity, take the real quantity off the old location, and put it on the new location, creating a stock row there if none exists. It should then file the order so that searching under 移位完成 finds it. Until then the stock figures are wrong after every move.

Today UpdateMoveLocAndTab updates the order header, deletes its lines and rewrites them from the passed list, and that is all, even when the model arrives with STATE "2". Saving an order already occupies its plan on the batch through Occupy. Nothing on the finish path releases that occupancy or touches SHELVES_NUM. The existing form test, ConfirmFinishPrintClose, only checks what this behaviour produces: the order row at state 2 with MOVE_PERSON and REAL_NUM filled in, then Print and Close run against the same live order.

In the business method, I want the state-2 branch to loop over the lines. For each line it calls Occupy with the negative PLAN_NUM and subtracts REAL_NUM from the old location's stock row. It then adds REAL_NUM to the new location's row for the same PUTIN_ID and storage, or inserts a copy of the old row with LOCATION_ID set to NEW_LOC_ID, SHELVES_NUM set to REAL_NUM and OCCUPY_NUM set to 0. A small GetStock helper finds the row through GetMisDataOut and returns null when there is none. After the loop, InsertMoveLocBack and DeleteMoveLoc file the order, which is what Close already does for a state-3 order. Doing this inside the existing update, and not adding a separate finish call, keeps the form's Save button path unchanged. A partial move, where REAL_NUM is less than PLAN_NUM, still releases the whole plan, which is the behaviour I want.

There are edge cases to keep in mind. If the batch has no row at the old location, GetStock returns null and the subtraction would fail; that probably cannot happen for a saved order, but it still needs a look. The old row is kept even when it drops to zero, and the insert copies every other field from it. I should also check that GetMisDataOut filters by location, so that the Find on PUTIN_ID and storage picks the right row.

Because a finished order now leaves the active table, the old test can no longer Print or Close after Finish. I split it. ConfirmClose keeps the confirm and close checks: the order is gone, the history STATE is "3", it is absent from listmoveLocModel, and the stock reads area-1 at 20 with 0 occupied after the close. A new test, SaveThenFinish, builds the order through the form with a plan of 5. After Save, stock should read area-1/20/5. The test then confirms, finishes with REAL_NUM 4, and expects 完成成功, area-1/16/0 next to a new area-2/4/0, and no active order. The Print step, and its check on PRINT_COUNT, is dropped along with the old test.

Finally, the new test clears the form, picks 移位完成 in lueState, writes the binding and searches. It expects a single order for the area with STATE 2, MOVE_PERSON admin and TOTAL_REAL_NUM 4. That proves the order went to the history table with its finish data intact.